When the save that runs before the scratch pad opens fails with an exception, the pad still opens and works from values that were never saved. The pad should open only if validation passes and the save succeeds, so it never acts on unsaved data.

Today, when the text box has exactly one right-hand button keyed "SCRATCH", the handler calls VerifyAndSaveCustomerInfo and then opens the pad whenever mblnErrFlag is false. That flag covers validation failures. A save that throws is probably caught inside VerifyAndSaveCustomerInfo and recorded in mblnIsExceptionThrown, which leaves mblnErrFlag clear, so the pad opens as if the save had worked. I still need to confirm how that method sets and resets mblnIsExceptionThrown.

The smallest fix is to add a check of mblnIsExceptionThrown next to the mblnErrFlag check. Setting mblnErrFlag on an exception instead would change its meaning for other callers. I also need to check that mblnIsExceptionThrown is reset before each save. If it is not, an earlier failure could block the pad after a later save succeeds. I'll update the comment to match. Tests should cover three cases: the pad opens after a clean save, it stays closed on a validation error, and it stays closed when the save throws.